The arena test of ally damage builds its fighters at run time. It spawns a bot, picks an ally from the result of FindObjectsOfType, and wires a baton onto the other bot by hand. That makes the test fragile and unlike a real scene. The arena scene should already contain a standing ally and a peaceful guard with a baton, so the test only has to look them up by name.

Right now, once the enemy is gone, the test calls BotSpawner.Instance.SpawnBot(), runs a frame, and grabs every AiController with FindObjectsOfType. It treats index 0 as the ally and index 1 as the attacker. It then sets damage to 12 and adds policeBaton to the attacker's weapon itself. The order FindObjectsOfType returns is probably not guaranteed, and the scene setup is mixed into the assertion. I'd rather the scene builder put these fighters in place. It gets a general Fighter helper that creates the enemy prefab and also two arena fighters at fixed x and z. Ally is standing and isAlly. Guard is standing and peaceful, with damage 15 and a baton on its weapon.

The test then fetches "Ally" with Play.Get. It touches the ally with Play.Go("Guard/Weapon") and checks that health drops by 15, and that Host.Errors stays 0. The guard has to be peaceful and standing, or it would fight on its own and skew the count. Adding new AiControllers to the scene may break other tests that look things up, so ViewTests should stop finding radar markers by clone path and use each object's radarPoint instead.